Under Mono, database writes made on a thread that has opened a WCF host or channel never commit, because they silently join the ambient transaction left on that thread. Writes must commit on their own no matter what transaction is ambient.

Right now Initialize derives a connection string from the caller's one with only Database switched to "postgres". Npgsql enlists by default, so any connection opened while System.Transactions has an ambient transaction becomes part of it. Under Mono, opening a WCF host or channel leaves such a transaction on the thread. Everything that thread writes then waits on a scope nobody completes, and the writes are lost. I could wrap each command in a suppressing TransactionScope. But turning off enlistment in the connection string with Enlist = false covers every command at once. I'll add a comment giving the Mono/WCF reason so nobody removes it later.

The same setting probably has to reach the main connection string used by DB.Insert and ExecuteDataset, which still needs a look. A test should open a TransactionScope and dispose it without completing it. Inside it, it inserts a row with a fresh guid into RecipeRunHistory, and afterwards it asserts that exactly one such row exists.